The star particle burst looks blocky: each particle's size and starting velocity snap to whole numbers instead of spreading smoothly over their intended ranges. Particle sizes only ever differ by zero or one. Sizes and velocities should take fractional values so the burst looks natural.

In the loop that sets up each of the PARTICLE_NUMBER particles, the int overload of Random.Range is divided by integer literals, so the division truncates. Random.Range(0, 2000) / 1000 can only be 0 or 1, so every _scale entry is PARTICLE_SIZE or PARTICLE_SIZE plus one. In the _vect components, 150 * Random.Range(-100, 100) is divided by 100 as an integer, and Random.Range(-3000, 3000) / 100 truncates toward zero. The fractional part of every component is lost, and the small noise term only ever adds a whole number.

I'll keep the integer draws and divide by float literals (1000f, 100f) so each expression becomes float arithmetic. That keeps the ranges and exclusive upper bounds as they are today. Switching to the float Random.Range overload would also work, but it includes the maximum and changes the shape of the ranges. I still need to check that _scale holds floats and how PARTICLE_SIZE is typed, because a float result assigned to an int array will not compile. A test should confirm that, over many particles, the scales and velocity components include non-integer values within the expected bounds.